After this entity's sprite is squashed or stretched, its horizontal scale does not ease back smoothly. It snaps straight to full size, and when the entity faces left it also fights the flip. It should ease back in whichever direction it is facing, and still flip instantly when it turns.

Right now the recovery runs while `sprite.Scale.Y != 1` and lerps `Scale.X` toward a hard-coded 1. A later check then snaps `Scale.X` to `(int)facing` whenever the two are not exactly equal. Facing right, that snap fires on every frame that X is still short of 1, so the horizontal ease never shows. Facing left, X is pulled toward +1 and then forced back to -1 each frame.

I want X to ease toward `(int)facing` instead of 1, and the guard should test `Scale.X` against facing. The later snap should fire only on a real direction change, which means X has the opposite sign to facing (their product is negative). Magnitude differences are left to the lerp. When X is exactly 0 the product is 0, so there is no snap and the lerp handles it. One thing to watch: `Scale.Y` now recovers only while X is off target, so I need to check that nothing squashes Y alone. A test should pin down a gradual ease in both facings and an instant sign flip when the entity turns.